The instance setup code in the web app no longer lines up with the repository it calls. The repository now names the record used to add an instance, the change record used when editing one, and the call that queues agent requests differently. Adding, editing, testing and discovering instances should keep working as before: a new instance starts unpaused, a stored password is dropped when the login is not a SQL login, and agent requests are queued with the right instance and parameters. The named arguments should also say clearly what each value means.

InstanceSetup builds a NewConfiguredInstance when an instance is added and passes FromConfigFile: false as its last field. The record the repository now defines has no such field. It ends with Paused, which defaults to false. Callers also queue agent requests through repository.AddAgentRequestAsync using the argument names parametersJson and, for instance discovery, id. The edit path builds a ConfiguredInstanceChange with NoTrustAccepted. All of these are named arguments, so once the repository renames its parameters and record fields, this file stops compiling at each call site.

The cause is only naming. The values stay the same. For the add path, false for "from config file" becomes false for Paused, because an instance added in the web app should begin monitored and not paused. For agent requests, the JSON payload slot becomes parameters, and the instance slot becomes configuredInstanceId, which is probably the repository's new parameter name. For the edit path, the flag is computed as input.Authentication != AgentConnectionStrings.SqlLogin. The name that fits this is ClearPassword, since a non-SQL login has no use for a stored password. The old name NoTrustAccepted described something else, so the rename also fixes a misleading label. I still need to confirm in ConfiguredInstanceChange that the field really is ClearPassword and that the repository acts on it that way.

I could drop Paused: false entirely, because the record defaults it to false, and I could switch the agent-request calls to positional arguments to avoid depending on names. I keep them named and explicit. A bare null for the instance id or the parameters gives no hint of which slot it fills. Positional calls would also silently accept a future reorder of two parameters that share a type. Writing Paused: false states the intent at the place where the instance is created.

Some edge cases need care. Instance discovery has no configured instance yet, so configuredInstanceId must stay null and the serialized InstanceDiscoveryParameters(host) must go in the parameters slot. Connection tests and database discovery pass null parameters. On add, the connection test is still queued before database discovery, and only the test's request id is returned. The generic request path passes the caller's kind through unchanged. Other callers of AddAgentRequestAsync and NewConfiguredInstance elsewhere in the project probably need the same renames, and I should search for them.

Tests should pin down several things. Adding an instance stores a row that is not paused. It queues a ConnectionTest and then a DatabaseDiscovery, both with null parameters, and returns the test's id. Editing an instance to Windows authentication clears the stored password, while editing under a SQL login keeps or replaces it. Instance discovery queues a request with no configured instance and with the host inside its parameters.